The UNC bundle control's code-behind uses misleading local names. In the cell-selection handler, the DataGrid taken from the sender is called `item`, so it reads like a row item. In the Install and Uninstall handlers, the bundle pulled from the grid is called `uText`, which suggests a string. Sibling controls have the same kind of naming. The names should say what each variable holds, so the handlers are easier to read and review. Behaviour, messages and refresh logic should stay exactly as they are.

In the selection handler, the sender is cast to DataGrid and stored in `item`. That variable is then checked for SelectedCells, has its SelectedItem set to the clicked UncBundleItem, and is passed to ContextMenuService.SetPlacement with PlacementMode.MousePoint. In the Install and Uninstall handlers, the UncBundleItem read from UncBundleDataGrid.Items[cIndex] is called `uText`, and then InstallUncBundleItem or UnInstallUncBundleItem is called on it. Calling a grid `item` sits badly next to `uItem`, which really is an item. `uText` hides that the value is a bundle object.

I rename the grid to `dataGrid` and the bundle to `bItem`. These are purely local renames, so the cast, the SelectedCells count check, the SelectedItem assignment, the context-menu update, the placement call and the MainWindow refresh calls all stay the same. I keep `uItem` in the selection handler. It already names the selected UncBundleItem clearly, and renaming it would only add churn. The same pass goes through the sibling controls: `item`/`uText`/`rText` in the AppInstaller control become `dataGrid`/`aiItem`/`filePath`. In the package control, `X` becomes `cell` or `item`, and `F` becomes `ex`. With that, the naming matches across the user controls. I am leaving the `as` cast and the empty catch in place, because this change is only about naming.

Since no logic changes, the compiler is the main check. I need to make sure no old name is left anywhere in the handlers. The existing behaviour to confirm: clicking a cell still selects its row and opens the context menu at the pointer, and Install and Uninstall still act on the row at cIndex and then trigger the all-tabs refresh.